The tile-effect tests keep a private helper for putting a map into a world cell and entering it. The new play and world tests need to do the same thing, so the helper should live with the shared test harness and not stay local to one test class. The tile-effect tests should also say which job each one covers, so a reader can map tests back to the list of jobs. Those jobs are crevices, stairs, warpstone with the flag roll call, and checkpoint. The class summary already names them, but the individual tests don't.

Right now TileEffectTests has a private shared EnterMap(G, MI, X, Y). It writes MI into WorldMapIndex at (X, Y), sets SGV to that point, and runs MapApplyProperties. Only the stairs test calls it. The new PlayTests and WorldTests enter cells all the time, for the region scroll, the jump maps, and the area banners and music. Copying this three-line private helper into each class would let the copies drift apart. It belongs on the Game harness, next to KeyUp and Cell.

I'm making it a public EnterCell on Game, with the world coordinates first and the map index last, as EnterCell(X, Y, MI). That order reads as "enter this cell, holding this map". It also matches how the new tests call it, for example EnterCell(5, 5, 8). The body stays the same: set the index, set SGV, run MapApplyProperties. Because the argument order changes, the one existing call in the stairs test has to change from EnterMap(G, 4, 2, 2) to G.EnterCell(2, 2, 4). If I swapped the arguments by mistake, the test would quietly put map 2 in cell (4, 2), which is an easy bug to miss. Once the call is updated, the private helper goes away.

I'm also adding an XML summary to each Fact in TileEffectTests, naming its job. Job 10 is the crevice and jump boots test, and job 11 covers stairs, warpstone and checkpoint. Job 14 is the flag roll call that the warpstone test drives on the shrine, where "You are the winner." appears only when all twelve flags are held. This follows the style of the new test files. None of the test bodies change, so the stairs test should pass exactly as before, and that test is the check that EnterCell behaves like the old helper.